When a note is closed, its tab is removed from the tab control. Under Mono, the tab control afterwards does not reliably select or show the page that should take over. The user can be left with no visible page, or with a selected page that does not match the note being edited. Closing a note should always leave a sensible neighbouring tab selected and visible.

Right now, closing a note removes it from MyNotes, calls tc.TabPages.Remove(whole.MyTab) and disposes the tab. It leaves the choice of the next selection to the TabControl. On .NET that works. Under Mono the control can end up with the wrong SelectedTab, or with the right one that is still not Visible. If the closed tab was not the selected one, the current selection should stay. If it was selected, the next page should take over, or the previous page when the closed tab was last. I can't just set SelectedTab to that page after the removal, because Mono may already think it is selected and do nothing. So I work out the target page before removing the tab. After removing it, if the selection is wrong or the page isn't visible, I set SelectedIndex to -1 and then set SelectedTab, which forces the switch.

One edge case: if the closed tab is the only page, index - 1 is -1 and the indexer probably throws. That case still needs a check, for example whether a permanent tab always exists. The test should close a note and then check two things: the selected tab is Visible, and its Tag maps through MyNotes to Factory.EditIng, or to null when the tag is null.